In SelectionneActionByGuid, the loop variable over the combo box items is spelled "combogItem", which looks like a typo and makes the code harder to read and search. Give it a clean, conventional name without changing how an action is selected by its Guid.

SelectionneActionByGuid walks this.Properties.Items as ImageComboBoxItem entries. For each item whose Value is a KReaAction with an Identifiant equal to the given Guid, it sets SelectedItem to that item and breaks out of the loop. The logic is fine. The only issue is the loop variable name, "combogItem", which is probably a typo for "comboItem". It hurts readability and would confuse anyone grepping for the usual name.

I'm renaming the variable to comboItem everywhere it is used inside this loop: the null and type check, the cast comparing Identifiant, and the SelectedItem assignment. The variable is local to the foreach, so nothing outside the method refers to it. No other file needs touching, and the behaviour stays exactly the same. I'm not restructuring anything, for example swapping the "is" check plus cast for pattern matching, so the change stays a pure rename. A build is enough to confirm nothing broke. An existing test that selects by Guid, if there is one, should still pass unchanged.